Peaks that the extractor reads from a result's sqMass file come back with retention times in seconds. The rest of the application shows and compares times in minutes, so these peaks sit at the wrong place. The extracted peaks should report retention time in minutes, with the test checking this.

The test for stored chromatograms checks that each fragment ion's single peak has RT 1060 at zero decimal places. That is the raw sqMass time in seconds, and the extractor passes it through unchanged. The rest of the application probably works in minutes, so a peak at 1060 would land far outside any sensible plot range or comparison window. The fix is to divide the times by 60 when the extractor reads them from the file. I do not want to leave seconds in the stored data and convert later in each view. One conversion in one place avoids forgetting it somewhere downstream.

The test then expects 1060 / 60.0, about 17.67, to two decimal places. Zero places would be too loose for values around 17. The count checks stay as they are: 20 parent points and the two fragment sequences DEK and PTIDEK. The summary comment should say that times are in minutes. I still need to check whether the parent XIC and the transition XIC points get the same conversion. If they do not, peaks and traces would disagree.